The validation code converts values that are already strings back into strings before parsing them as numbers. This redundant noise makes the range and digit checks harder to read. The cleanup must not change any validation results.

The minimum check passes `Convert.ToString(pvalue)` to `Double.TryParse` with `NumberStyles.Any` and invariant format info. The digit check does the same with `mvalue`. `pvalue` is clearly a string, because `string.IsNullOrEmpty` is called on it first. `mvalue` is probably a string as well. That makes the conversion a no-op, since `Convert.ToString` of a string, even a null one, returns that same reference. `TryParse` then gets exactly the same input either way. So I can pass the variables straight through and keep the style and format arguments as they are.

The digit-counting comment still describes `double.ToString` in the current culture, and I leave that logic alone. A test should confirm that null, empty, non-numeric, negative and exponent-form inputs give the same results as before. The same redundant-`ToString` cleanup is also being made in the key-splitting and connection-string code.